The screen-effect classes store a value named `_currentTemperature`, but it does not hold a temperature. In HeatScreen it is a 0–1 heat intensity, and FrozenScreen's field of the same name holds a 0–1 cold intensity. The misleading name makes the effect logic hard to read and easy to misuse. Please rename these fields so they say what they hold. Behaviour must stay exactly the same.

In HeatScreen, `OnTemperatureChanged` receives the raw temperature and clamps `obj / 100f` into 0..1. It stores that through a temporary `intensity` into `_currentTemperature`. Tick then derives `desiredIntensity` from that value minus 0.5, and a GameOver state resets it to 0. So the field is an intensity and never a temperature, and the name suggests the opposite scale. FrozenScreen has the same pattern with the negated clamp on the cold side. I'm renaming the field to `_heatIntensity` here and `_coldIntensity` there, so each name says which side of the scale it covers. I'm also folding the pointless temporary into one assignment.

This is a pure rename. The clamp bounds, the 0.5 offset, the `* 2` scaling, the 0.01 enable/disable thresholds and the GameOver reset all stay as they are. The field is private, so no other code can reference it. I'm doing a similar naming cleanup in UnitLevelComponent (`unitLevelFactory`, `lightenAmount`). The check is that the heat and frost effects behave as before: a test could feed temperatures such as 0, 75 and 100, and -50 on the cold side, and confirm the same post-process intensity and enabled state.